Resolving an indirect /Annots array, or an indirect annotation entry inside it, calls a parser member named AllocateControl and passes ViewDockingPane as the security handler. These names hide what the code does. I want the calls to read as loading a PDF object with the document's security handler, so annotation loading is easy to follow.

When a page's /Annots entry is an indirect reference, this code resolves it through document.ViewDockingPane.SortQueue.AllocateControl. It passes the reference, the parser's ViewDockingPane, true and an empty string, then casts the result to PdfCosArray. The same happens for each indirect annotation, cast to PdfCosDictionary. The names give no hint that this is object loading with a security handler. They are part of a wider renaming of the document parser: TemplateScope is becoming PdfDocumentParser, HideImage is becoming XrefEntries, InsertComponent is becoming Pages, and the parser's ViewDockingPane property is becoming SecurityHandler.

Here I only switch these call sites to LoadObject and SecurityHandler. The arguments, the casts and the null handling when a cast fails stay as they are. The outer document.ViewDockingPane.SortQueue path is not part of this rename and stays. The forms code has the same /Annots call and needs the same edit. Anything else that still uses AllocateControl also needs a look, or the build fails. A test should load a page whose /Annots array is indirect and contains indirect annotation dictionaries. It should check they still resolve, including in an encrypted document.